The licensing tests only cover the dongle scan. Nothing checks what happens when no licence file is present, or when the file is present but unsigned. Both cases should yield no licence, and the guarded type should be reported as unlicensed. This behaviour needs pinning so that later changes to the reader or provider cannot silently change it.

The existing tests in LicensingTests cover the dongle path: a scan without a dongle finds nothing and reports it. The file-based side, LicenseReader together with BasicLicenseProvider, has no coverage here. I want two facts fixed. First, with an empty directory, LicenseReader.LicenseFileExists is false, LoadLicense returns null, and LicenseManager.IsValid refuses a type whose LicenseProvider attribute names BasicLicenseProvider. For that I declare a small nested class carrying the attribute, so the test goes through the standard System.ComponentModel entry point rather than calling the provider directly. Second, a file that is well-formed but unsigned must not come back from Read, while ReadUnverified still parses it. That contrast shows the null comes from the verification step and not from a parse failure.

Each test creates its own random temp directory, so a stray licence file elsewhere cannot affect the result. BasicLicenseProvider.Path is static, so setting it in one test probably leaks into others. That is acceptable for now, but worth watching if tests start running in parallel. The second test reads by explicit file path and does not depend on Path at all.